The new simulated-arm tests call the test helper for Get once, keep the returned state, and poll its fields (such as Base0) as the service moves the arm. That only works if the state is a shared object rather than a copy. The Get and subscribe helpers should reject value-type states at compile time.

Today the Get helper and the subscribe helper, the one generic over TGet, TReplace, TSubscribe and TState, constrain TState only with new(). Any struct would satisfy that. The new SimArmTests fetch an ArmMoverState once and then loop, waiting until state.Base0 changes or until a condition passed to Until holds. If TState were a value type, each hand-off would copy it, the loops would never see a change, the waits in GamepadStepRules would run until Until times out, and the loop in EachPollMovesTheStateByOneStep, which has no timeout, would spin forever. So I want the compiler to require a reference type, and I am adding class beside new() in both helpers. Adding a runtime check or a comment instead would only catch the mistake after a stuck test run.

The cost is that every existing caller must pass a class type for its state. DSS state types are probably classes, but I still need to check each call site so the build does not break. The helper bodies need no other change. The tests that matter here are EachPollMovesTheStateByOneStep and GamepadStepRules. They depend on the state they get back reflecting later polls, so they should pin down that behaviour.